The accrual test for creating monthly charges depends on whatever rounding setting happens to be in effect. If an earlier test or a default leaves rounding on, the expected amounts no longer match. The test should run under the season's actual no-rounding setting so it gives the same result every time.

Right now the accrual test seeds the database with last month's accrual for the first flat, ending at index 1200 at unit price 2. It then calls UseSeason("3601") and opens frmTahakkukOlustur. The form probably reads ProgramParametreleri.TahakkukYuvarla to decide whether to round computed amounts up. That value is a shared global that the login flow normally sets from the season's settings. The test never goes through that login, so it inherits whatever another test left behind or the type's default. This makes the computed amounts depend on test order.

I will set TahakkukYuvarla to False right after UseSeason and before the form is created, with a comment saying it mirrors what login reads for this season. Running the actual login would be heavier and would bring in unrelated UI. It is worth checking whether other tests flip this flag without resetting it. The test should pin down unrounded amounts.